Grid lines on the axes ignore the start and end extensions set for them. The grid's line-format dialog shows these extensions (LineAddEnds) just as it does for mean lines, drop lines and residual lines. Those other lines already reach past their ends by the amount the user sets. Grid lines, however, always stop exactly at the top, bottom, left or right edge of the data box. Major and minor grid lines should be stretched by their own grid's extensions too, so that what the dialog offers is honoured and all line kinds behave the same.

Right now the grid-line branch of the axis drawing loops over the major reference values and the minor values. For each value it calls DrawGridLine, passing only axis.GridMajor.Line or axis.GridMinor.Line. DrawGridLine maps the value to a pixel position with the axis slope and intercept. It skips the line if that position is outside axis.Begin..axis.EndPt. Otherwise it calls PlotHelpers2.DrawLineSegment from meta.AxisTop to meta.AxisBottom for horizontal axes, or from meta.AxisLeft to meta.AxisRight for vertical ones. Since only the line group reaches DrawGridLine, the grid's LineAddEnds never gets there, and nothing can extend the line.

The other line kinds that honour extensions probably go through PlotHelpers2.DrawLineWithEnds, which takes the line group plus a LineAddEnds and applies the start below or left and the end above or right. I'd rather reuse that than add extension arithmetic inside DrawGridLine, so every line kind follows one rule for which end is "start". I'll change DrawGridLine to take the whole GridParmsType and pass grid.Line and grid.LineAddEnds to DrawLineWithEnds. The alternative is a third parameter for LineAddEnds, but that just splits the same structure in two at both call sites. The first argument stays 2 and the endpoints stay the same, so a grid with zero extensions should draw exactly as before, assuming DrawLineWithEnds with no additions reduces to a plain segment. That is worth checking.

The bounds check on the along position remains untouched. A value off the axis still draws nothing, whatever its extensions. Both the major and minor loops need the new argument. I should also check whether any other caller of DrawGridLine exists, and whether Axis_Left_Major_Grid_Lines should get the same treatment, since it shares this case.

For the test, I'll fold grid lines into the existing extension test and rename it to cover all these line kinds. I'll set up a bottom axis with a single major reference value, activate GridMajor with AddToStart of 8, and call DrawAxisPart with Axis_Grid_Lines. Then I'll assert that pixels past the data box along the grid line are no longer white. The existing mean-line, drop-line and residual-line assertions should go into the same bitmap, with the horizontal mean line's left pixel moving from (5, 60) to (5, 70) to suit the new points.